Guild member entries look up their text under the wrong string categories. The contribution-level caption comes from the UIWidget table, and the member rank or authority label comes from GuildWidgetUI. Guild text now lives under one guild string category, so these lookups miss and show wrong or missing labels. Both should read from the guild category.

Today this member widget builds two labels from CorgiStaticStringData. SetContribute fetches "guildContributeExp" from LangStringType.UIWidget and formats it with "{0} Lv.{1}" and cachedMember.contributeLevel. SetColor fetches the rank name, keyed by Auth.ToString(), from LangStringType.GuildWidgetUI. Guild strings have been consolidated under LangStringType.guildSystem, and related guild screens are moving to it as well, covering policy, captain, ranking, raid and sector strings. Unless these two calls follow, they look in tables that probably no longer hold those keys. The fix is only to change the category argument. The keys, the format string and the color switch on Auth stay as they are.

What remains is to confirm that guildSystem actually holds "guildContributeExp" and a key for every Auth value. A missing authority key would show up as a blank or fallback class label. A test should render a member of each authority and check both the contribution caption and the colored class name.